The loading scene no longer builds against the game's current server request code and the current purchase and bundle-loader interfaces. It needs to compile again, with the same behaviour, so the game starts and its server jobs can be run and tested.

LoadScene imports Garmerel.Server.Request as if it were a namespace. Now that Request is a class carrying a nested ResponseStatus enum, that import fails. The right fix is a static import, which keeps the file's unqualified ResponseStatus references working; other files that use the request code get the same treatment. The Activities.Notifications and Server.Model.Game imports are probably unused here, or no longer exist, so I drop them rather than chase them. Two call sites also disagree with their targets. The lost-purchase handler compares against PurchaseResult.Success, which is probably now spelled success. ParallelBundleLoader.StartLoading probably takes maxParallelCount rather than downloadBundlesLimit.

Renaming the argument and the enum member keeps the logic unchanged. The loader still passes -1, and the handler still restores the forgotten purchase only on a successful result. The first check is that the project compiles. After that, the server tests should confirm that register, sync and safe-mode sync still behave as the loader expects.